Deleting a product price list removes its detail lines and its header in two separate saves. If the header delete fails, the detail lines are already gone and the header remains, empty. The delete should happen all together or not at all, so no orphaned or half-deleted price lists are left behind.

Right now the delete path loads every productPriceListDetails row whose PriceListId matches idValue. It calls RemoveRange on them, calls SaveChanges, then removes the productPriceLists entity and calls SaveChanges a second time. Each SaveChanges commits on its own. So a failure on the second one, such as a constraint, a concurrency issue or a dropped connection, leaves the details deleted but the header still there. I want both saves inside one database transaction, opened with context.Database.BeginTransaction and committed only after the header save succeeds. If an exception escapes before Commit, disposing the transaction rolls everything back.

I could just drop the first SaveChanges and let a single SaveChanges cover both removals, since that is already atomic. But the intermediate save is probably there on purpose, to make sure the child rows are gone before the parent is deleted, in case EF's ordering or cascade setup would otherwise fail. Wrapping both saves keeps that order and still makes the whole delete atomic. The trace line stays after the transaction block, so it only runs once the commit has gone through. A test should force the header removal to fail and then check that the detail rows still exist.